When a property row's edit is handled, a handler can substitute a different value into e.newValue, but the row shows it only if the edit was refused. An accepted edit that the block normalises or replaces leaves the row showing the typed text. The row should always show what the handler decided.

Right now firePropertyChangedEvent raises PropertyChanged and writes e.newValue back into the row only when e.success is cleared. The event's own comment says a handler may put the value to show into newValue. But if a handler accepts the edit while changing newValue, for example reformatting or clamping it, the row keeps showing the user's raw input. That disagrees with what the block actually stores. I remember the value the row proposed before raising, then write e.newValue back when success is cleared or when the handler replaced it.

I compare with Object.Equals rather than reference or "=" comparison. Values may be strings or boxed numbers, and Nothing must compare cleanly. An unchanged accepted value skips the setter, so the row doesn't write its own value back. The class summary and the PropertyChangedEvent comment need matching wording. A test should pin that refused text such as "abc" brings back the kept value, for example T1 showing "0.5" again after a lost focus.